The hash context interface has a property called `Output` that actually returns the digest of an empty message for the context's algorithm, not the running transcript hash. This name is misleading in the TLS 1.3 key schedule: the "derived" and "res binder" derivations rely on the empty-input hash, but `Output` reads as if it were the current transcript value. Rename the property so it says it is the empty digest, and update its users, without changing any derived secret.

Right now `IHashContext` exposes `Output`. `BufferedHash` implements it by returning `emptyDigests(Algorithm)` after checking the object is not disposed, so its value never depends on data passed to `Update`. In `KeyScheduleDeriver` there are two call sites. One builds the early schedule's `BinderSecret` with the `ResBinderSecret` label. The other is `DerivePreBaseSecret` with the `DerivedSecret` label. Both correctly need the hash of an empty string. The problem is the name: next to `hashService.Digest`, which the client early traffic secret uses, `Output` looks like "the current transcript hash". Someone could easily swap the two or think the empty-hash uses are bugs.

I am renaming it to `EmptyDigest` on the interface, on `BufferedHash`, and at both call sites in the key schedule deriver. The other option the code suggests is to have callers compute the empty digest from `Algorithm` themselves. That would spread lookup logic and skip the disposal check the property already does, so a clear name on the existing member is the smaller change. Behavior stays the same: both the getter body and every argument besides the renamed member stay as they are.

Other implementers of `IHashContext` (test doubles, wrappers, whatever `Clone` returns) probably exist and have to be renamed too, or the build breaks. I also need to search the whole project for other `.Output` reads on hash contexts. Tests should pin down that `EmptyDigest` equals the known empty-string hash for each supported algorithm and stays the same after `Update` calls. They should also confirm the derived and binder secrets match the published TLS 1.3 vectors, so the rename provably changed nothing.